When a category permutation view model is discarded, the leaderboards configuration's Categories collection still holds a strong handler to it. That keeps the view model alive, and it keeps reacting to category changes. A discarded permutation view model should be freed.

Right now the constructor looks up the parent LeaderboardsConfigurationViewModel and subscribes directly to viewModel.Categories.CollectionChanged with Categories_CollectionChanged. The parent collection lives longer than this view model. That strong delegate roots every permutation view model ever created, and each discarded one keeps rebuilding its toggles on every add, remove or move. The class already overrides ReceiveWeakEvent and uses the weak-event pattern for property changes. So I'll register through CollectionChangedWeakEventManager.AddListener instead of adding an explicit unsubscribe, which would need a dispose path that probably doesn't exist.

ReceiveWeakEvent currently assumes every event carries PropertyChangedEventArgs and switches on PropertyName. I have to check managerType first and route collection events to Categories_CollectionChanged before that cast. Otherwise `(e as PropertyChangedEventArgs).PropertyName` dereferences null and throws. A test should confirm two things. First, a category change still rebuilds the toggles in order. Second, after the view model is dropped and the garbage collector runs, a weak reference to it no longer holds it.